The generated COM wrapper accessors build their public wrapper in an awkward way: the new object goes into an `object` local and is then cast back to its `IS…` interface. This adds a pointless runtime cast and noise. The accessors should return the new wrapper directly, with the same behavior.

Right now the accessor gets an IUnknown pointer for m_Impl. If m_Impl is a COM object, it obtains a typed object with GetTypedObjectForIUnknown; otherwise it uses m_Impl itself. It then releases the extra reference. Next it constructs AlraLios.Enterprise.LockInfo from the Internal.ISLockInfo cast, stores it as object objNew, and casts it to AlraLios.Enterprise.ISLockInfo on return. Widening to object and then casting back discards the static type. The compiler can no longer confirm that LockInfo implements ISLockInfo, so it does a runtime cast instead.

I return the constructor result directly. The implicit conversion to the return type, probably ISLockInfo, then gets checked at compile time. The reference-count handling and the cast to the internal interface stay untouched. The same pattern repeats in many sibling wrappers (IDCollection, File, Action, the Desktop ones), so I change them all together. A test should confirm that the accessor still returns a wrapper usable as the interface, for both COM and non-COM m_Impl.